Clicking an answer on the Question form does not behave consistently across the four slots. The first slot's answer, number label, text and result controls are wired to their click handlers twice, so a click there probably registers the answer twice. The wiring for the other slots may also pile up each time the form is re-initialised. I want every click on any of the four answers to be handled exactly once, with all four slots behaving the same.

Right now `Answer_Click`, `LabelNo_Click`, `AnswText_Click` and `Resul_Click` declare `Handles` only for the slot-1 controls. The initialisation code also loops `I = 1 To 4` and calls `AddHandler` on `AnswerMain(I)`, `AnswTextMain(I)`, `LabelNoMain(I)` and `ResulMain(I)`. Those arrays probably hold Answer1..4 and their sibling controls. If so, slot 1 gets two subscriptions per event, and `RegAnswer` runs twice when answer 1 is clicked. Worse, if that initialisation runs for every new question, each call adds another subscription to all four slots. That needs a look.

I'll make the wiring declarative. Each handler will list all four controls in its `Handles` clause, and I'll delete the `AddHandler` loop. The font-reset loop that follows stays. I prefer this to keeping `AddHandler` and pairing it with `RemoveHandler`, because subscription then happens once, when the form is built, and re-initialisation can't duplicate it. The handlers still read `sender.Tag` into `III`. So each of the twelve answer, label and text controls must carry a Tag from 1 to 4 matching its slot, since `III` indexes `AnswerMain` and `AngDesac`. I need to check that in the designer. A test should click each slot, ideally after loading several questions in a row, and confirm `RegAnswer` runs exactly once with the right `III`. It should also confirm that clicking a result control just moves focus to `Sortie`.